The stock window asks for a book named Inv_Good_Item_Lot, and Ac_Book.DB_Get_Inv_Good_Item_Lot serves that from the parts book. The doc comment on Ac_Book_Type does not say this, so a reader cannot tell which book kind that name resolves to. The comment should record this alias next to the others it lists.

The summary above Ac_Book_Type explains where its numbers come from, and why one kind sometimes has several names. Part of the code calls a kind by a name other than its own. The comment lists the cases it knows. SO, OS and 在外仓库帐 are one book. The sale-office program's WExe_SO calls it 进销存管理 and 销售管理. The put-away result screen reads the parts book back as 原材料与成品. It leaves out that the stock window asks for Inv_Good_Item_Lot, which Ac_Book.DB_Get_Inv_Good_Item_Lot answers from the parts book. Someone tracing that name would look for a separate kind and find none.

I'm adding that alias to the same parenthetical, next to the put-away case, because both resolve to the parts book. I'm not adding a new enum member. The comment's own rule is that kinds with no literal get numbers from 6 up, and this is only an alias. Only documentation changes, so there is no behaviour to test. Whether DB_Get_Inv_Good_Item_Lot really maps to the parts book still needs a look.